The convergence status updates in the clothing design page's drape simulation all pass an explicit `false` to say the drape has not converged: during the initial "判定中..." sample, the auto-stop-unconverged message, the in-progress summary and the bodice-converged-preparing-skirt stage. The repetition is noisy, and it is easy to get wrong when adding new progress messages. Non-converged progress messages should be simple to write, and the behaviour should stay exactly as it is.

Right now every progress or failure message from the convergence check goes through `UpdateConvergenceUi(text, false)`. Judging by the doc comment, the second argument drives whether the "この形" button is enabled, so it says whether the drape really converged. In the sampling path, the unconverged auto-stop path, the still-judging summary, and the stage-one-done/preparing-stage-two message it is always `false`. Only a genuine convergence message should ever pass `true`. The literal `false` is noise at these call sites. Copying one of these calls when adding a new message also risks carrying the wrong flag along.

I'll add a single-argument overload next to the existing method that forwards with `false`. Its doc comment will say that a message which doesn't claim convergence counts as not converged. Then I'll switch these call sites over. The two-argument form stays for the places that pass `true`. I'm not changing it to a default parameter, because that would hide the flag at the converged call site too, and an explicit `true` there is what I want a reader to notice. Behaviour is unchanged. There is nothing new to test beyond confirming the button stays disabled through sampling, auto-stop and the stage-two transition. I'll probably also look over the other partial files for any remaining `, false)` calls.